Calling HttpClientHelper.GetResponse quietly replaces the calling thread's SynchronizationContext with a plain one, and the original is never put back. A caller on a UI or otherwise context-bound thread loses its context after a request. GetResponse should leave the caller's context exactly as it found it.

GetResponse needs a TaskScheduler from TaskScheduler.FromCurrentSynchronizationContext, which throws when the thread has no context. To avoid that, it unconditionally installs a new SynchronizationContext on the calling thread, and the comment admits this replaces whatever was there. Whatever the caller had before, such as a UI dispatcher context, is gone for the rest of that thread's life. The fix is to store SynchronizationContext.Current before installing the temporary one and to restore it right after the scheduler is created. The scheduler holds its own reference to the context it was built from, so restoring the caller's context should not affect it. This also covers the case where the caller had no context at all, since null is put back.

The test should set a known context, call GetResponse on a working URL, check that the reply still deserialises (the name "甲"), and then assert with Assert.Same that SynchronizationContext.Current is still that same object. Afterwards it restores the outer context so other tests are not affected.